Animations with wrap-around drawing enabled currently draw their opposite-edge copies only in Normal wall mode, which is the wrong mode. The copies are supposed to appear when the arena wraps. Fix this so a sprite crossing a wrapping edge is also drawn on the opposite side instead of vanishing.

The draw routine always draws the frame at destinationRect. It then draws extra copies on the opposite edges only when Options.CurrentWallMode equals GlobalVariables.GlobalWallModes.Normal and WrapAroundDraw is true. That gate is backwards: the copies exist to show wrapping, yet they are tied to a non-wrapping mode and to a separate enum. Elsewhere the wall-mode checks are being brought onto Options.WallModes with WrapAround as the wrap member, for example in FindClosestPlayer, the wall-collision code and DrawStringWrap. Comparing against GlobalWallModes would no longer match that enum.

I could add a second condition, but the intent is one thing: wrap mode plus wrap-enabled animations. So I'm replacing the compared value with Options.WallModes.WrapAround and updating the comment to match. The per-animation WrapAroundDraw flag stays, so non-wrapping animations are unaffected. Anything else still referring to GlobalWallModes probably needs a look. A test should check that copies are drawn in WrapAround with the flag set, and not in Normal or Neutral mode.